The parameter names in the input and color code are misleading. AxisBinding takes "Button" and "Negative", ComputeValue takes "C", and PadState uses names like "air" and "click" for stick and trigger values. Readers have to work out the meaning from the bodies. The names should say what each argument is, and behaviour must not change.

AxisBinding's constructors take an InputButton named Button and a bool named Negative. They pass these to SetBinding and SetInverted. ComputeValue takes a PadState named C and returns the negated GetAxisValue result when IsInverted is true. The names are at best unclear. The value is really an axis selector, and the flag decides whether the reading is negated. In the PadState constructor it is worse: left feeds leftX, right feeds leftY, and air, button, trigger and click feed the right stick and the triggers. The names contradict the documented argument order, though the assignments follow it.

I am renaming the parameters to axis, negate and padState here, and to matching descriptive names in PadState and the color lerp helpers. It is a pure rename with no change to logic, argument order or signatures beyond the names. Positional callers need no edits. I should still check the project for any callers that use named arguments with the old names, since those would break. A test that inverted bindings return the negated reading and that each constructor argument lands in its documented field would confirm nothing moved.